Several core types have names that tell a reader nothing: the report container type that templates and pages derive from, the string helper class, the base component type and the label component. That makes the code hard to follow. Give these types descriptive names across the project so that readers can see what they are. Behaviour must not change, and everything must still compile and work as it does now.

This expression class, zfnZ, takes its parent as a zbmZ. It calls zYuZ for Java-style string helpers: getMessage in the catch that reports errors, length for the blank-input check in getResult_impl, and substring when it splits rawStr on OPERATE_MININALSIGNAL. The parent type is the container that z4mZ and zVmZ extend. Because the container is being renamed to OZContainer and zYuZ to JavaStringMethods, this file has to follow along. If it kept the old names, it would no longer compile. Adding aliases or wrapper types that keep the old names alive would just leave two names for one thing, which defeats the point of the cleanup. So the rename is a mechanical edit of identifiers only, and the logic stays exactly as it is.

Other code changes in the same sweep, including z4mZ, zVmZ and ButtonComponent, plus the component renames to OZCBaseComponent and LabelComponent. I still need to search for every remaining reference to the old names, including casts like (zbmZ)null and overrides such as Clone. No special edge cases arise, because semantics are unchanged. The test is a clean build plus the existing expression checks. Whitespace-only input should come back untouched, and an expression that throws should still return the exception message as its text.